The front and top drawing symbols of a round straight pipe are drawn across the wrong axis. Viewed from the front, the pipe's outline should lie on its front face and span the diameter vertically (along Z). Viewed from the top, it should lie on the top face and span the diameter sideways (along Y). Today the two views are swapped, so each symbol's fill runs edge-on to the viewer instead of across the pipe. Each symbol should show the pipe's full diameter over its length in its own view.

Both symbol builders in the round straight-pipe code make a four-point rectangle with the same steps. They step diameterOffset away from the origin, go along X by the length, step back by twice the offset, then return along X. The part that chooses the side of the pipe is posnNomZvalue. In the builder keyed on BMdDrawingSymbol.Front it is -diameterOffset, and in the one keyed on Top it is +diameterOffset. The loop after the four points probably uses it to put the outline on the right face. The trouble is the direction of the diameter steps. The front builder steps along Y_Positive, and the top builder steps along Z_Positive. So the front outline spans Y, which is the axis the viewer looks along, and the top outline spans Z. If the loop then sets that same coordinate to posnNomZvalue, the rectangle probably collapses to a line.

The fix is to swap the directions. Front should step along Z_Positive and top along Y_Positive. The X steps, the signs, and the factor of -2.0 stay as they are. I'm changing only the cursor directions and not the placement loop, because posnNomZvalue already picks the correct side for each view. The loop's coordinate assignments still need a look to confirm they write the face coordinate and not the diameter one. Once the directions are fixed, each outline should start at +diameterOffset on the crossing axis and reach -diameterOffset at the third corner.

A test should build a straight pipe with OUTSIDE_DIAMETER 10 and LENGTH 100 and check the placed outline of each symbol. For the front symbol, every point should be at Y -5, and Z should take exactly the values -5 and 5. For the top symbol, every point should be at Z 5, and Y should take exactly -5 and 5. Comparisons should be rounded so floating-point noise doesn't matter.